The main form class and its method for opening a list of files carry long, unreadable identifiers. This makes the startup code, the file editor's drop handling and the UI tests hard to read and maintain. They should have plain, descriptive names that say what they do.

In the program entry point I build the main form and, when command-line arguments are present, hook its Shown event so that it opens those paths as files. Both the form type and the file-opening method have meaningless names. The same names also appear in FileForm's constructor and field, in FileForm's drag-drop handler, in the test helper MainWindow, and in the tests that call the opener directly. I'm renaming the type to MainForm and the method to OpenFiles. This is a plain rename with no change in behaviour. An adapter or alias would only keep the confusing names alive.

Every reference has to move together or the build breaks. That covers the designer partial class, including the typeof passed to ComponentResourceManager. The resource keys for the toolbar images change in the designer as well, so I still need to check that the .resx entries match the new keys. The tests already exercise OpenFiles through MainWindow, so they should keep passing unchanged apart from the new names.